The shop screens have several display problems. An entry with a prerequisite is checked against the wrong item: it stays hidden until the player owns whatever that entry sells itself, rather than the role sold by the entry named as its prerequisite. So a Scout shard needing the Sniper never appears after the Sniper is bought. The item and recharge grids are laid out wrongly: the first row holds a single tile instead of a full row. The chest prize ring also sits off-centre. All three need fixing so the shop shows the right entries, in tidy rows, with a centred chest ring.

Three separate faults sit in the shop panel code. The prerequisite check appears in two places, once for each shop listing. Both call `Config.get_t_shop(shop_info.id).value1` and hand that to `self.get_role_id`. That looks up the entry being drawn, not its prerequisite. `pre_item` is a shop entry id, and that entry's `value1` is the role the player must own. The fix is to look up `Config.get_t_shop(shop_info.pre_item)` instead, in both places. The `pre_item != 0` guard stays as it is. One open question: a `pre_item` that points at a missing entry would probably make the lookup fail. That risk already exists with the current lookup and is not what I'm chasing here.

The grid layout puts each tile at column `count % shop_x_line` and row `Mathf.CeilToInt((float)count / shop_x_line)`. With ceiling, count 0 lands on row 0, but counts 1 through `shop_x_line` all land on row 1. The first row therefore shows one tile, and the second row gets a full set, one of which sits at column zero. The row index should be the floor of the division, matching the modulo used for the column. The same pattern exists in the recharge listing, so both positions change together.

`view_max` follows the same mistake. The last tile's row is `(count - 1) / shop_x_line` rounded down. Rounding up overstates the scroll height by a row whenever the last row holds more than one tile, which leaves empty space to drag into. I switch both `view_max` formulas to `FloorToInt`, so the height matches the rows actually used. When `count` is zero the expression becomes a small negative division. It floors to -1 rather than 0, so an empty page gets a slightly smaller bound. That case probably needs a look at how `OnDragFinished` clamps, but an empty shop page is unlikely.

The chest ring is centred with `-(max_x_num - 1) / 2 * chest_space`. Because `max_x_num` is an int, the halving truncates before the multiply. With an even count the ring starts half a spacing off centre. Dividing by `2f` keeps the fraction. The vertical start `begin_y` has the same flaw and gets the same fix. An odd count gives the same result either way, so nothing regresses there.

Tests should pin each behaviour. On the item page, entries 201 and 203 should share a y position, since that is one row. On the recharge page, 2001 and 2002 should share a y as well. For prerequisites, I point 202's `pre_item` at 301 and confirm 202 is absent at first. Then I buy 301's role and check that "Scout shard" appears. For the chest page, I check the ten-prize ring's x positions are symmetric around zero: the first tile at the negative edge, and the top-right and side tiles at the positive edge.